The test harness gives an incomplete picture. After a "click/3" command the scene a click answers (or a freshly loaded scene) is not yet drawn when it is inspected. The state dump also reports the camera position only in level 1, while the other car levels have a camera too. Both need fixing so that the traces match what the player actually sees.

Right now the "click/3" case calls Host.Click and then breaks. Nothing advances the frame, so whatever the engine draws in response to the click, including a scene it loads, is probably still unrendered when the next command or dump looks at it. Touch likely has the same gap, but I am limiting this to click for now. My fix is to call Host.Frame() right after Host.Click, with a comment explaining why. I am not folding the frame into Host.Click itself, because other callers may rely on click not repainting, and that still needs a look.

In the dump, the camera line sits inside the level 1 branch and looks up "Main Camera". For the odd car levels other than 1, the camera is named "Camera". I am moving the line above the early return and choosing the name from Application.loadedLevel. A test should check that the camera position appears in every dumped car level and that the frame after a click is already repainted.